The program can fetch video pages and download videos, but it has nothing for subtitles. When a page links to .srt files, users must find and save each one by hand. They should be able to open a separate subtitles panel next to Home, Options and Download, give it a page link, and have every .srt file linked on that page found and saved into their download folder. Progress should appear in a running log, not just one status line. The panel should also tell whether a pasted link points straight at an .mp4 or .avi file.

Right now the form can switch between the media, options and download group boxes. The status label is updated from the worker through lblStatus_ModifyText, which checks InvokeRequired and re-invokes itself on the UI thread. Nothing reads a page for subtitle links, and nothing writes to a log box. The other declaration of Home holds the panel switching and the page-fetching helper RiceviPagina. I am adding the subtitles work in this file, so both declarations of Home become Partial. That keeps one class, and the new code can call RiceviPagina and the existing delegates directly.

For the link helpers I want small functions that do one thing each. FindAbsLocation uses Uri.TryCreate on the trimmed text and returns Nothing when the text is not an absolute address. Otherwise it checks the extension of AbsolutePath, lowercased, so ".MP4" is accepted and a query string does not hide the extension. Only ".mp4" and ".avi" return the absolute URI. FindSubtitles takes the page in txtVideoUrl, fetches it with RiceviPagina, and matches href values in single or double quotes that end in .srt, ignoring case. It resolves each value against the page Uri, so relative links become absolute, and it keeps them in page order. It builds the page Uri with New Uri, so bad text in the box throws. The caller probably needs to guard for that. Duplicate hrefs are not removed, and unquoted hrefs are not matched. I am accepting both limits.

FixDir adds a trailing backslash the way CmdFBpath_Click does, so a file name can be appended without checking the ending each time. Static_DownloadFile wraps a WebClient in Using and calls DownloadFile synchronously, replacing a file that is already there. It is meant to run on the worker thread, not the UI thread, and being Shared keeps it free of form state. I also declare the event updt_Delegate_DoWork_Download with the same label-and-string shape, so the worker has a hook for reporting.

For the log, txtLogBox_ModifyText copies the marshalling pattern of lblStatus_ModifyText. I reuse lblStatus_ModifyText_D rather than adding another delegate, so the sub keeps an unused Label parameter to match that signature. On the UI thread it appends the string and a newline. Outside this file, the subtitles panel needs its button and group box. Every existing panel switch (home, options, download) must also hide GBSubtitles, or it would stay visible on top of the others. The designer controls and the worker that ties these helpers together still need a look.

Tests should pin down several behaviours. FindAbsLocation should accept upper-case extensions and addresses with query strings, and return Nothing for relative text and for other extensions. FindSubtitles should turn a relative .srt href into an absolute address against the page and keep page order. FixDir should add exactly one trailing backslash and leave an existing one alone. A call to txtLogBox_ModifyText from a background thread should append a line without a cross-thread exception.